Several model classes in ErpWeb.Services.Models don't compile. Their own members, the DTO readers and the searches refer to column properties (EntryID, SysRef, IsDeleted, audit fields and so on) that no partial part declares. Every entity's database columns should be available as properties again, so the project builds and readers can fill the entities.

This class, a tax-filing payment/receipt entity, already has helpers and lookup getters that return entities or null. It and its callers reference members like EntryID, TaxFilingFK, ExpectedAmount, ExpectedDate, DateReceived, AmountReceived, ReceiptRef, PaymentRef and the audit and concurrency columns. No partial file declares these, so the references break. Siblings such as VatIn and VatRemittance have the same gap. The usual fix is to declare plain auto-properties on each partial class, with types that match the columns: nullable where the column allows NULL, long for SysRowVersion, string for refs and notes.

I could restore backing fields for every column the way some siblings do. Plain auto-properties are smaller and are enough for the DTO readers. In one sibling, the static SysDataSP also has to be exposed over its existing _SysDataSP field.

I need to check that no other partial of these classes also declares these names, because a duplicate member is a compile error of its own. I also need to check that the nullability matches what the readers cast to. A test should build the project and read one row of each entity through its DTO reader, so that values and nulls land in the right properties.